When the import runs, the run.bat script written beside the settings file contains the Pohoda user's password in plain text. The file it writes should keep no password, so the credential is no longer left on disk after an import. The import itself must keep working.

Today CreateRunScript builds a single command line from pohodaPath and GetProcessArguments(user, password), and writes it as run.bat into the directory of SettingsFile. Whatever password the caller gives ImportProcess.Run ends up inside that file. The import test never exposes this because it passes string.Empty as the password, so nothing visible is written. I will pass "%~1" to GetProcessArguments in place of the password. The script then keeps its layout, and whoever launches it supplies the password as its first argument. Anything that invokes run.bat probably needs a look to confirm it passes that argument.

For the test, RunImport should use a real-looking password such as "heslo". After the first import, the test should assert that run.bat under ImportProcess.ApplicationDirectoryPath does not contain it. It should also check that the import still succeeds and exports FV-1. This pins down that the password reaches the process but does not reach the script.